This form leans on two parallel helpers. It declares its confirmation prompt with a second, duplicate dialog type. It paints the status column's icons through accessors with single-letter names. It reads the info icon from a separate legacy resource class. It looks up log messages through a catch-all list getter. Other forms do the same. I want one confirmation dialog type, one image resource source with readable accessors, and one clearly named message lookup used everywhere. The on-screen icons and the logged message texts must stay exactly as they are today.

Right now the form keeps a `confirmDialog` field typed as `ConfirmDialog2`. Its owner-drawn list view paints a 24×24 icon beside the status text. The status equal to `Strings.Text108()` gets `images.C()` and the one equal to `Strings.Text107()` gets `images.F()`. Any other status is plain text. The fix loop logs through `owner.GetMessages().GetAll()` with fixed indices: 5 for Success, 41 for DuplicateDevice, 46 for IncorrectPlatform. After the loop it logs the success count with index 3. The designer section sets `infoPictureBox.Image` from `Resources2.GetImageOne()`. So images come from two places, `Resources2` statics and an `ImageResources` instance, and neither the method names nor `GetAll` say what they return.

The problem is duplication and opaque naming rather than wrong behaviour. I want every caller on one image source with named properties. The message accessor should say which list it returns, and the form should use the single `ConfirmDialog` type. I'll switch the list-view icons to the `images` field's `Image02` and `Image03` properties. The picture box will use `new ImageResources().Image01`. The log calls move to `GetMessages().Checks()` and keep the same indices. One alternative is to keep `Resources2` as a thin wrapper that forwards to `ImageResources`. I'd rather not, because that keeps two paths alive and invites new code onto the old one. Another option is to have the designer code reuse the `images` field instead of constructing an instance. The other form's designer code also builds `new ImageResources()` inline, though, so I'll match that pattern. I still need to check whether `ImageResources` creates a fresh bitmap on each property read, since that affects who owns and disposes the images.

The risky part is the numeric indices. The list behind `Checks()` has to keep the same order `GetAll()` had. Otherwise messages 3, 5, 41 and 46 would silently log different text with the wrong arguments. The same holds for the `logger.GetEntries()` lookups elsewhere that move from `A()` to `Checks()`. Their indices 24 to 27 and 32 to 37 and 40 must still land on the same entries. I also have to confirm that `Image02` and `Image03` are the same pictures `C()` and `F()` returned. A swap would show the wrong icon for each status with no visible error. `ConfirmDialog` also needs every member this form uses on `confirmDialog`.

Beyond this file, every other user of `Resources2`, `ConfirmDialog2`, `GetAll()` and `A()` has to move over, or the old types can't be retired. The other forms' designer code, their `GetImageFour()` spinners and their log calls are part of the same sweep. When no callers remain, the duplicate types can go. I still need to check that nothing else refers to them, such as resource names or reflection.

A test should pin down that the message list's entries at indices 3, 5, 41 and 46 keep their previous text. The same goes for the indices used by the other callers. It should check that the status column draws an icon for `Text108` and `Text107` and only text for any other status. It should also check that `infoPictureBox` and the spinners get non-null images. A quick manual pass over the fix flow should confirm the logged lines and the result label look as they did before.